The test suites repeat the same three steps every time a test needs a key tapped for a single frame: press, step, release. The menu, match and player-move tests all do this. I want one shared way to express a single-frame key press, so tests read clearly and stay consistent.

Right now MenuTests has its own `Tap` helper that presses a key, calls `Host.Step()`, releases it, and then runs the host for 1.1 seconds. The menu's Return press inlines the same press/step/release before a 0.5 second run. MatchTests and PlayerMovesTests repeat the sequence inline for Escape, Q and A. The one-frame press is a shared idea, so it belongs on the `GameTest` base class next to `Hold`. I'll add a protected static `PressOnce` there.

I'm keeping `Tap` in MenuTests. Its 1.1 second run is a menu-specific wait, and the Return case waits a different time. Folding the wait into the shared helper would hide differences the tests depend on. So `Tap` calls `PressOnce` and then keeps its own run.

Behaviour must not change. Each call should still press, step exactly once, and release. Callers must keep doing their own runs or asserts afterwards. The pause test checks `Time.timeScale` right after the press, so the helper must not advance time past that single step. The existing assertions already pin this down.